The .mvisx reader loads its bitmap layer and calibration against package and calibration APIs whose shape has changed, so opening files no longer builds correctly. Reading should follow the current file-format model: a standalone package type, and a calibration scale that is no longer always a single isotropic value.

Today the reader takes the bitmap-layer path when `package.PackageType == MvisxPackageType.Vector`. It also reads `calibration.Document.Scale.Scale` and `.Unit` straight off the scale element. In the updated file-format library, the package type that carries the main bitmap layer is `MvisxPackageType.Standalone`. `Scale` is also typed more generally, so it no longer exposes `Scale` and `Unit` directly. The writer side moves the same way: it now checks for a `Common.Models.LengthUnit.Pixel` calibration unit instead of `Unset`, and it fully qualifies `CalibrationElement`.

I cast `Scale` to `FileFormats.OpenXml.Calibration.IsotropicScaleElement`, because the image model only holds a single coefficient and a unit. If a file carries some other scale kind, the cast throws. Adding a type check and skipping the calibration would be gentler, and that is probably worth a look.

Tests cannot load the codecs under Mono. What a test can pin down is the unit mapping through `CommonLengthUnitToFileFormatLengthUnit` in both directions.